Two behaviours need adjusting. The gyro camera rig's directional velocity should ease toward the heading's frame-to-frame turn rather than follow it instantly. The easing rate is five times the frame time, so motion derived from it is smooth. Also, the default mobile settings component should only set the frame rate and keep the screen awake. Pressing Escape should no longer quit the app from there.

Today the gyro test checks only the direction of `rig.directionalVelocity`: its angle to the camera's change in forward vector must fall within 0 to 2 degrees. Nothing pins how large it is, so an instant copy of the turn and an eased value both pass. I want the velocity to move toward the turn by a fraction of five times the frame time. The direction check stays. I also want a check on the ratio of the velocity's magnitude to the turn's magnitude, which should sit between 0.15 and 0.2 after the frames the test runs. That is a band, not an exact value, because the easing compounds over frames and the frame time comes from the engine. I'll hold the turn in a local so both assertions measure the same vector, and add a short comment naming the rate.

`DefaultMobileSettings` currently also answers Escape by requesting quit. That does not belong in a component about frame rate and sleep timeout, and quitting is probably better decided by the game's own back handling, which still needs a look. The test keeps the checks for a target frame rate of 24 and `SleepTimeout.NeverSleep`, drops the Escape press and the `Engine.quitRequested` check, and is renamed to match what the component now does.